Two local variables in the opponent screenshot code have confusing names. One byte array is called `bye`. A `Rect` is called `ReadPixels`, which is the same name as the Texture2D method it is passed to. Please give them clear names so the capture code reads naturally. Screenshot behaviour must not change.

The coroutine takes the capture and stores the PNG-encoded result of `RTImage(camera)` in a local called `bye`. That name looks like a typo and says nothing about what it holds. Inside `RTImage`, the region to copy is a `Rect` named `ReadPixels`, so the call reads `image.ReadPixels(ReadPixels, 0, 0)`. That compiles, because the local and the method live in different lookup contexts. Still, it is easy to misread, and the capitalised local breaks the usual lowerCamelCase naming for locals.

I'll rename `bye` to `bytes` and the rectangle to `rect`, and update each name's single use. That is both the `WriteAllBytes` call to `persistentDataPath + "/OpponentScreenshot.png"` and the `ReadPixels` call. Both variables are local, so nothing outside their methods is affected, and no behaviour changes. A test doesn't add much here. A quick check is enough: the project still compiles, and a capture still writes the same PNG at the same path.